On the Stammdaten tab, the "Änderungen speichern" button that saves an edited SMC-B entry is named tb_editsave. The tb_ prefix is otherwise used for text boxes, such as tb_smcb, which sits right next to it. Buttons normally carry a btn_ prefix, as btn_smcb_add does. The mismatched name makes the button easy to mistake for a text field when reading the form code, its handlers and the tests. The button should follow the btn_ convention, with its field, its click handler and the tests that call it all using the consistent name. Nothing about its behaviour should change.

In the designer code, the "Änderungen speichern" button is declared, created and added to tp_stammdaten under the name tb_editsave. Its Name property is set to "tb_editsave", and its Click event is wired to tb_editsave_Click. The code-behind refers to the field in two places. lv_smcb_ItemActivate enables it when an SMC-B entry is activated, and the click handler disables it again after saving and calling reloadSMCB. The only problem is the naming. Every other button nearby, such as btn_smcb_add, uses btn_, and tb_ clearly means TextBox here.

I'm renaming the field, its Name string, the designer comment header and the handler together to btn_editsave and btn_editsave_Click. I could rename only the field and leave the handler as tb_editsave_Click. That would leave a handler name that no longer matches its control and keeps the confusion alive. I won't touch Location, Size, TabIndex, Text, Enabled = false or UseVisualStyleBackColor, so the layout and behaviour stay identical. In the same spirit, I'm renaming a local Label label1 to label in the page-switch code of the other file. That change is purely cosmetic.

The risky part is anything that refers to the old names by string. The tests call the handler through reflection with Call(details, "tb_editsave_Click", ...). Reflection lookups don't fail at compile time, so that string has to change to "btn_editsave_Click", or the test fails at runtime. I should also search the project for any other use of "tb_editsave", for example a Controls.Find by name or resource entries, though probably there are none. Because the designer file and the code-behind are partial parts of the same class, a half-done rename breaks the build, which at least catches the compiled references.

The existing test already covers what matters here. It activates the second list item, changes tb_smcb's text, and invokes the save handler by its new name. It then checks that the database row and list item 1 show the edited SMC-B. If that passes after the rename, the wiring and behaviour are unchanged.